Two loops in MissionControl go over every unit in UnitControl's allUnits list, but they name the loop variable misleadingly: `unitProperties` in the combat-highlighting pass and `combatSector` in CheckCombat. Each element is a unit GameObject, not a properties object or a sector, so anyone reading the code can mistake what is being compared. Rename both variables to match what they hold, with no change in behaviour.

Both loops go over `unitControl.GetComponent<UnitControl>().allUnits`, and each element is a unit GameObject whose Infantry component is then read. In the highlighting pass the variable is called `unitProperties`. In CheckCombat it is called `combatSector`, which is the more harmful name, because the loop body compares that unit's `sector1` against a `hex`. Calling the unit a "sector" makes it look like a hex is being compared with another hex. I'm using `unitRef` in both loops so they describe the same thing the same way and the naming stays consistent across the class.

This is a rename confined to each loop's scope. The conditions stay identical, including `combatAvailable == true`, the `allied != alliedTurn` check, and CheckCombat's early return on the first unit found in the hex. The red texture assignment to `sector1` also stays the same. I should make sure `unitRef` doesn't shadow a field or local with the same name in either method. No other file refers to these locals. Existing behaviour should hold: combat highlighting marks the same hexes, and CheckCombat returns the same results. A compile check plus a quick playthrough of one combat turn would confirm that.